Profiles can use an instance serial answer patch, which counts up the decimal digits at the end of a captured answer so each controller instance reports its own value. Today a malformed patch of this kind is not reported as a profile defect. That covers a wrong encoding, an add, a key, or a window that does not end on a digit, and such a patch gives a wrong or meaningless answer at run time. Each mistake should be reported at load, at the field where it lies. Text read from files for value sources should also not go stale, or be kept while the file is still being written.

The value sources already have a per-path cache, s_cache, holding each file's last write time, length and text, plus a Settled span of two seconds. The file-source reader hands its path to ReadPath. I am writing that reader so a cached text is reused only while both the mtime and the length match. A file whose last write is less than Settled ago is read again each time and not stored, because a write in progress can leave the mtime and length unchanged while the content still changes. A missing file, an IOException or an UnauthorizedAccessException gives null, which matches how the caller already treats a null file. I prefer this over a file watcher because the cost is one FileInfo lookup per read, and nothing long-lived has to be managed.

For the instance serial patch I am adding a check next to the other patch checks. The encoding must be "ascii", because the patch counts up captured text. Add must be 0, because the variant comes from the controller itself. Key must be null, since only a keyedHexFile source takes one. The window's last byte, at byte index At + Length - 1 and so at position (At + Length - 1) * 2 in the hex string, must parse as a byte between '0' and '9'. This relies on Validate having already confirmed that the window lies inside the data's whole bytes, so I only do the index arithmetic after that. The data parameter is nullable; a null would make AsSpan throw an ArgumentOutOfRangeException rather than raise the defect. I still need to confirm whether null can reach this check and where the instance serial branch calls it.

Tests should cover several cases: a non-ascii encoding, a nonzero add and a present key are each rejected at their own field. A last byte of 0x41 is rejected at ".at", and a trailing '9' is accepted. For the reader, a missing file gives null, a freshly written file is read again each time, and a settled file is served from the cache until its length or mtime changes.